When I create a new version of an existing formula and ask for its procedure to be copied, the new version does not come out with a usable copy of the original's active procedure. I want the copy to be a new procedure record that belongs to the new formula version. It should keep the original's notes, be marked as the default entry, and carry over its procedure lines and finished-product rates such as units per hour. None of this should log error messages. Without it, users have to re-enter the whole production procedure by hand every time a formula is revised.

A formula version is saved through clsFormula.InsertFML_Formula with _OriginalID pointing at the source formula, _CopyProcedure set to True and _ExistProcedureID set to -1. As I read it, -1 means "no specific existing procedure was chosen, copy the original's active one." The copy path probably either does not handle that -1 case, or it copies only the procedure header and drops the child rows: the lines and the fin-product entries. It may also fail to link the copy to the new formula's ID. I need to check what InsertFML_Formula does today when _CopyProcedure is set, and how clsProcedure.InsertFML_Procedure stores its ProcedureLines and ProcedureFinProducts. Reusing that insert is probably the cleanest route.

My plan is to load the original's active procedure together with its lines and fin products. I then point it at the new formula, clear the IDs so fresh rows are written, force DefaultEntry to Yes, and insert it in the same connection the formula insert uses. I would rather reuse InsertFML_Procedure than write separate SQL, because the line and fin-product saving logic then stays in one place. I do not want to move the original's procedure to the new formula either. The old version has to keep its own procedure.

There are edge cases to cover. If the original has no active procedure, the version should still save cleanly with no copy and no error in the message history. If _ExistProcedureID holds a real ID, that procedure should be the one copied. Failures during the copy need to make the formula insert fail, not leave half the rows written.

The test builds a paint formula with a procedure that has one product line for resin and one fin-product row. It then inserts a version with copying turned on and checks these points. The copy has a greater ID than the original, so it is a new row. The notes survive. DefaultEntry is Yes. The line still resolves to the RESIN reference code. UnitsPerHour is 100. The connection's message history is empty.